After a bullet-time kill sequence ends, a later kill shot that hits no puppet switches the main camera off and leaves the player looking at nothing. Any later kill shot that hits no puppet should keep the normal gameplay view, as it does before the first bullet-time sequence.

When bullet time ends in Game_SM, the code restores Time.timeScale and fixedDeltaTime, turns Camera_SC.instance.maincamera back on, and hides sc.bulletTimeCamera with SetActive(false). It never clears the field, so the reference to the old camera object stays set. The kill-shot path probably checks whether sc.bulletTimeCamera exists to decide whether to disable the main camera. On a later kill shot with no puppet hit, no new camera is made, but the stale object still passes that check and the main camera goes dark.

The simplest fix is to set sc.bulletTimeCamera to null right after hiding it. An alternative is to destroy the object, but destroying does not clear the field right away, and the hidden object may still be wanted elsewhere, so I only drop the reference. I still need to check that nothing else reads this field after cleanup and expects the hidden object. A test should run a kill shot that triggers bullet time, let it end, then fire a kill shot that hits no puppet, and assert that maincamera is still enabled.